The static package helpers in this class (reader settings, leading-slash trimming, part extension, and the _rels path for a part) need to be reachable under the names the surrounding code now calls them by: SetOwnerThread, TestExclude, DecryptMessage and GetIndent. Their behaviour must not change, since package reading and relationship-file paths depend on it.

Today the class offers CreateSecureReaderSettings, TrimSlashStart, GetExtension and GetPackageRel. The reader-settings helper refuses DTDs, uses no external resolver and caps entity expansion at 1024 characters. TrimSlashStart returns null or empty input unchanged and strips only one leading '/'. GetPackageRel finds the last '/' and puts "_rels/" before the file name, adding ".rels". So "/xl/workbook.xml" becomes "xl/_rels/workbook.xml.rels", and a name with no slash simply gets "_rels/" in front. The result goes through the slash trimmer. The new relationship struct and target-mode enum are being added alongside, and code that uses them probably expects the helpers under the new names. I am doing a plain rename rather than keeping the old names as forwarding wrappers, because two names for one helper invites drift. The new names say little about what each method does, which is unclear, but they are the names callers must use.

Inside the class, GetIndent calls the trimmer, so that call has to become TestExclude in the same step, or the class will not compile. Every other call site of the four old names across the project still needs a look and an update. Bodies stay as they are. A test should pin the behaviour under the new names. TestExclude should leave null and "" unchanged and turn "//a" into "/a". GetIndent should map "/xl/workbook.xml" to "xl/_rels/workbook.xml.rels" and "a.xml" to "_rels/a.xml.rels". DecryptMessage should return "" for null or empty input.